In the data-access method that builds the list of employee proof-of-investment records, the local list is named as if it held TDS exemptions. This misleads anyone reading or maintaining the method. The name should match the records the method actually builds and returns, and behaviour should stay exactly the same.

The method declares a local list called objEmployeeTDSExemptionList of type List<EmployeeProofofInvestment>. It fills the list from drProofofInvestment rows, setting fields like NoDocument, and then returns it. The same method also declares dtEmployeeTDSExemption and dtTDSExemption, so the list name probably came along from a neighbouring TDS exemption method. The result is that the name says exemptions while the type and the data say proof of investment, which makes the code harder to follow.

I will rename the list to objEmployeeProofofInvestmentList at its declaration, at the Add call and at the return. The list is a local, so no callers or other files need to change. The DataTable locals that carry TDS in their names could be looked at separately; I am leaving them alone here to keep this a pure rename. Nothing about behaviour changes. The only check needed is that the project builds and the method still returns the same records as before.